The support tools that look up storm sewer fields by alternative type no longer build against the current domain framework. The members this code names on `AlternativeType` for the physical alternative and the HMI data set geometry alternative no longer exist there. Because of that, features such as reading link length, node geometry, ground and invert elevations, and pipe type, shape and height all stop working. Please bring this code in line with the framework's current alternative-type names. Every lookup should resolve the same fields and values as before.

This file asks the field manager for alternative fields keyed by an `AlternativeType` cast to int. It does that in many places. The attribute filter keeps only fields whose alternative type is `Physical`. The link-length routine checks `Physical_IsUserDefinedLength` and, when that flag is set, returns `Physical_UserDefinedLength` in feet. Otherwise it falls back to the `HMIGeometry` polyline of the link, or to the geometry points of the nodes at each end, both under `AlternativeType.Geometry`. `CreateNodeFieldList`, the ground and invert getters and setters, and the pipe type, shape, diameter, rise and catalog-pipe lookups all go through `AlternativeType.Physical` too.

The build breaks because those two enum members, `Physical` and `Geometry`, are probably no longer defined by the framework. The current names look like `PhysicalAlternative` and `HmiDataSetGeometryAlternative`. The same kind of drift shows up elsewhere in the solution. Several `DomainElementType` members now carry an `ElementManager` suffix. `ComparisonOperator.NotEquals` has become `NotEqualTo`. `ItemChangeType.ItemModified` has become `ItemsModified`. Other alternative types such as the headloss, design and system-flows types now use `...Alternative` names. So this file is one part of aligning the whole solution with the updated framework. It is not a change in behaviour.

The simplest correct fix is to switch each reference to the framework's current member name. I thought about casting to literal integers or defining local aliases to keep the old names. That would hide the dependency on the framework and break silently if the values ever move, so I'll use the named members. One thing I should check in the framework is that the new members carry the same numeric values the field manager expects. Each call casts the member to int, so a value mismatch would compile fine but fetch the wrong field or return null. Callers like `as IUnitizedField` would then fail with null references.

Some things must stay as they are. `Scenario.AlternativeID("Physical")` and `Scenario.AlternativeID("HmiDataSetGeometry")` take string keys, not enum members, so I'll leave them alone. The field names such as `HMIGeometry` and `Physical_GroundElevation` are also unchanged. So is the working-unit handling that forces feet on every branch. The pipe-height switch keeps its current behaviour. Circular conduits read `ConduitDiameter`, irregular ones leave `PipeHeightField` null, and every other shape reads `ConduitRise`. The catalog lookup still uses the constructor's `AlternativeID` rather than the active scenario's physical ID. I'm not touching that here.

Beyond this file, the other source files need the same treatment for element types, comparison operators, item change types and the alternative-type cases in the docking manager. The forms code also needs fully qualified `Syrofen.Domain` references where a bare `Domain.` prefix is now ambiguous or wrong. Other projects not yet examined may reference the old names as well, so I'll search the solution for `AlternativeType.Physical` and `AlternativeType.Geometry` before calling this done.

For testing, the first bar is a clean build. After that, a test should confirm the lookups still return the same data. A link with a user-defined length should report that length in feet. A link without one should report its geometric length from the polyline or the end nodes. Setting a node's ground and invert elevations and reading them back should round-trip. A circular conduit should yield its diameter and a non-circular one its rise. Field lists built for a node type should contain only physical-alternative fields.